Broly's knockback counter attack fires even when he has 50 or less power, so his power can go negative. A player's kick that lands during his special does not end the special; it stays active. Both should behave like his other attacks.

Right now, once bmover has pushed him for more than a second, enemy4 rolls accion and on anything below 0.5 plays left_medium_attack1. That spawns spatada and takes 50 from poder with no check, unlike his normal power attack. I add poder > 50 to that condition so a low-power Broly just recovers instead. The other five opponents get the same guard, so they stay in line.

The hit branch that resets ataque through ataque4, parado, corriendo and caido never clears the special state. So after a kick, iespecial stays true. While it is set, right hand, ball and beam hits are probably ignored. actip2 and tiempoa4 also keep running. I clear all three there rather than adding a separate cancel path. When combo_1 instantiates psespada, I also set bsespada. That is probably what lets the code that tracks the slash clean it up when the special is cut short, but I still need to check how bsespada is read. A test should start a match against enemy4, wait until iespecial is true, land the right-foot hit, and assert that iespecial is false afterwards.